The pet data code still uses old enum member names: SkillType.SceneCoin, SceneSalary and SceneServiceTime, and PlayerItemType.Diamond. The config enums have been renamed project-wide, so this file no longer compiles. It needs to use the current names so pet skill bonuses and release refunds keep working.

The config enums have been renamed across the project. SkillType now has CoinBonus, SalaryReduce, ServiceTimeReduce and ItemLevelCostReduce, and PlayerItemType now uses Gems. The pet code still refers to the old names in two places. The first is the switch that scales the pet's skill value by ConfigVariable's coin booster, salary reduce and service-time reduce percentages. The second is the release path, which refunds diamonds through DataHelper.AddPlayerItem based on the pet's phase. These stale references stop the build. I'm doing a straight rename rather than adding aliases on the enums, because the other callers are being moved to the same names and aliases would leave two spellings for one meaning.

Each case has to keep its own meaning. Coin maps to CoinBonus, salary to SalaryReduce, and service time to ServiceTimeReduce. A mix-up there would still compile but would apply the wrong percentage, so I need to check each one. The timeout early return and the default of 0 stay the same. The release refund still pays the count from GetPetRelease into the gem balance. A test should check that each skill type returns its matching configured multiplier, and that releasing a pet adds the phase-based count to gems. Any remaining uses of the old names in files I haven't touched still need a search.